The wizard step type has two members that both seem to mean "editor step", and the event handlers that wrap a button's view prefix or suffix use the redundant one. There should be one way to say editor step, so code that checks step types behaves consistently.

When a button has a ViewPrefix or ViewSuffix, the handler looks up the edit view via ms.ViewManager.GetEditViewDef. If one exists, it builds an AlfaWizardStep typed AlfaWizardStepType.EditorStep, copies the view's caption, and inserts the step at the front of wd.Steps or appends it at the end. EditorStep is being dropped from the step type enum, which makes Editor the one member for this meaning. Any code that switches on Editor would probably never match these prefix and suffix steps, so removing the duplicate fixes that mismatch rather than adding yet another mapping.

I am moving both call sites to AlfaWizardStepType.Editor; the captions and insert positions stay as they are. Once EditorStep is gone, nothing that still refers to it will compile, so I still need to search the rest of the solution for references. Any saved data that stores the numeric value 6 also needs a check. A test should build a wizard from a button with both a prefix and a suffix, then assert that the first and last steps are typed Editor and carry the edit views' captions.